Response files for Valitor/AltaPay are written to hard-coded UNC share paths, with one path for test mode and another for live. Moving the share, or running in another environment, means editing and redeploying code. The test and live output folders should be configurable per deployment through the application's settings instead.

Today `SerializeToFile` starts from a fixed test folder on the file server. When `testmode` is false, it switches to a fixed live folder. It then builds the output path from the dataset folder and the transaction ID. The payment-service-provider class has its own copy of the same method, with the same two literals. The order handler hard-codes the C5 proxy directory in the same way. Together these tie every deployment to one share. I'll read both folders from `ConfigurationManager.AppSettings` under two keys, one for test and one for live, and keep the `testmode` branch as it is. I'll do the same in the sibling `SerializeToFile` so the two stay in step.

The folder comes back null if a key is missing. I don't know yet how the path building later in this method handles a null root, so it needs a check. In the provider copy, `Path.Combine` will probably throw on a null path, which at least fails loudly. Both keys have to be added to every environment's config file. A test should confirm that `testmode` true and false each pick their own configured folder, and that the dataset subfolder and file naming come out the same as before.